When an item already in the user's basket is scanned or fetched again, the basket keeps the old entry and ignores the refreshed item data, so the basket shows stale details. Also, the navigation guard gets cleared in the wrong place, which can let navigation misfire. Both need fixing so the basket and navigation behave reliably.

In both lookup paths the code finds the existing entry with AppConstants.UserBasket.Where(x => x.Itemcode == item.Itemcode).FirstOrDefault() and then does vm = item. That only rebinds the local variable and never touches the collection, so the basket keeps holding the old object. The weight handling that follows works on the new item, but the basket never sees it. I'll write the new item into its slot with UserBasket[IndexOf(vm)] = item before reassigning vm. That puts the new object in the collection and probably raises a replace notification for a bound list. Copying fields onto the old object would also work, but replacing the entry is one line and keeps both paths the same.

Separately, navigated = false sits after the closing brace of the inner block, so it runs even when that block is skipped. I'll move it inside so the flag is only cleared on the path that used it. Its exact meaning still needs a look. A test should scan an existing item code with changed data and check that the basket entry is the new object, including a weighed item.